Today, if the app and its backend both restart, a user who had signed in apparently loses that sign-in. The wanted outcome: after such a restart, the user should still be signed in. Their assigned clerk, Jana Krüger, should still show on the contact screen. Users shouldn't have to log in again after routine restarts.

The existing test in this class signs in and checks for "login_text: Jetzt abmelden" and the analytics hit count within a single app run. Nothing covers what happens across a restart. The symptom suggests the sign-in lives only in memory on one side or both. Restarting the backend probably drops the session, or restarting the app drops the stored token, so the contact screen falls back to an anonymous state. I still need to check where the app keeps the session and how the backend validates it. The fix has to make the session durable on both ends rather than just re-prompting.

The test should follow a real user. Start the app, open "main_settings", and sign in as demo/demo123. Then call TestApp.RestartBackend followed by TestApp.Start with restart set to true. Finally open "contact" and assert that "clerk_name: Jana Krüger" appears. Restarting the backend first is the harder order, because the app must reconnect to a fresh backend process. That check pins down that the clerk lookup still runs as the signed-in user and doesn't silently fall back to the anonymous state.